The room-start test checks control too early. It reads it the instant the Fight banner appears, so it would pass even if control were granted the moment the banner ends, before every seat sends its start request. It should check that the player stays locked out after the banner finishes, until all seats have started.

Right now the test waits for "PhaseTrigger/Root/Fight:" to show up, has each peer send ROOM_START_REQ, and asserts right after that `world.Own.control.isEnable` is false. Only after control turns on does it check that the banner is gone. The false check runs while the banner is still on screen, and that is where control is off anyway. A regression that grants control once the banner ends, without waiting for the start requests, would still pass.

I'll move the lockout check to after the banner: wait until `world.Shows("PhaseTrigger/Root")` is false, step the world 30 more ticks so any delayed enable has a chance to fire, then assert control is still off, with a message naming the reason. The old after-the-fact assertion that the banner is gone becomes redundant because the wait now guarantees it. The peers' start requests, the wait for control, and the timer check on "01:35" stay as they are.